The bitwise And, Or and Xor branches of the calculation routine build their 64-character result in a variable called `shifter`, even though nothing is shifted. The name misleads anyone reading or debugging the code. A couple of other spots also wrap values in conversions that seem to do nothing, such as the factorial return and the square-root call, which adds noise. I'd like this tidied so the code says what it does, and I want every operation to return exactly the same values as it does today.

In the bitwise branches, both operands are left-padded with "0" to 64 binary digits. Each case then walks the 64 positions and appends "1" or "0" to a string named `shifter`, which is handed to `Convert.ToInt64(..., 2)`. That string is simply the binary result of the operation. Calling it `shifter` suggests a shift operation, which is confusing because no branch shifts anything. I'll rename it to `binaryResult` in its declaration and in all three loops and return statements. The existing comment about two's-complement parsing still fits the new name, so it stays.

The factorial case returns `Convert.ToInt64(Factorial(argument))`. `Factorial` probably already returns a `long`, which would make that conversion a no-op, so I plan to return `Factorial(argument)` directly. I need to check its signature first. If it returned a `double`, dropping the conversion would break compilation or change the rounding, so this step depends on it really being integral.

The square-root line casts `(result / i)` to `double` before calling `Math.Sqrt`. The cast applies after the division, so the division is integer (assuming `result` and `i` are integral) whether the cast is there or not. `Math.Sqrt` accepts a `double`, so the implicit widening produces the same argument. Removing the explicit cast changes nothing, and the √2-rounds-to-1 behaviour described in the nearby comment still holds. I'll leave the surrounding try/catch and the outer `Convert.ToInt64` rounding exactly as they are.

None of this should change observable behaviour, so the tests are regression checks. And, Or and Xor must give identical results for mixed-sign operands, especially negative ones where the top bit is set and the two's-complement path matters. Factorial should return the same values for small arguments, and the existing early `return 0` path should still be taken where it is today. The square-root branch needs a case where `result / i` is not a perfect square, to confirm that the integer division and the rounding still produce the same number.